The closing routine that marks a cash register's open transactions as closed writes the same "open transactions" condition twice. It is written once in the query that reads them for counting and totals, and again by hand in the update that stamps them with the lote. If one copy is edited and the other is not, rows could be closed that were never counted, or counted rows could stay open. Both statements should use one shared definition of what counts as open, and the closing totals must come out exactly as they do today.

For each concentrador, the closing loop reads open transactions with a constant that holds "FROM transaccion WHERE …". The filter covers empresa, caja, idconcentrador, transaccion > 0 and NOT cerrada. Later the loop runs an UPDATE that sets cerrada = true and lote = @p3. Its WHERE clause is a literal typed out again, and today it matches the constant word for word. That is the weak point. The rows that get stamped with the lote should be the same rows that dtTra counted and totalled, but nothing ties the two conditions together apart from someone remembering to keep them in step.

My plan is to cut the constant down to just the WHERE clause, starting with a leading space, and let each statement add its own head to it. The SELECT becomes "SELECT * FROM transaccion" plus the constant. The UPDATE becomes "UPDATE transaccion SET cerrada = true, lote = @p3" plus the constant. The parameter order stays as it is: @p0 to @p2 are empresa, caja and concentrador in both statements, and @p3 is only used in the SET part. That means the calls to NadDato.Consulta and NadDato.Ejecutar keep the same arguments. I keep the clause as a string constant and do not wrap it in a helper. It is used in two places in one method, so a constant is all this needs.

While I am in this method I will also move the sGrupos array out of the per-currency loop. It holds the operation pairs 'A','C', 'D','G' and 'E','F', which never change, yet it is rebuilt for every currency of every concentrador. Declaring it once near the top of the method makes it clear that it is fixed data. The sFiltro expressions that use it stay the same.

The main thing to check is the spacing where the pieces join. The leading space in the constant is what keeps "transaccion" and "@p3" from running into "WHERE". A test should run the closing routine on a set of transactions that includes open rows, already-closed rows and rows with transaccion = 0, across more than one concentrador and currency. It should check that only the open rows with transaccion > 0 for that concentrador get cerrada and the lote. It should also check that the count and amount for each group, per currency, match the values produced before this change.